When a child process writes output and then exits quickly, the last lines of its stdout and stderr are often missing from what we capture. This loses final error messages and results. We need every line the process wrote, including anything still buffered when it exits.

Right now ReadStdErr and the matching stdout reader loop while the process has not exited and ReadLine returns a line. Each line goes into the StandardErr or StandardOut queue under a lock. The comment on the stderr loop already says that lines still buffered after exit are dropped. The reason is that HasExited turns true as soon as the process ends, but the pipe can still hold data. A fast process that writes a burst and quits leaves its tail unread. The fix is to drop the HasExited check and loop only until ReadLine returns null. The stream reaches end of file once the child closes its side of the pipe, so the loop still ends. I considered one final drain after the loop, but reading to end of stream is simpler and already covers that case.

A side effect is that each reader now blocks until the stream closes, not until exit. If a grandchild inherits the handles, the thread may wait longer, so I am changing the summary comments to say this. The existing try blocks stay around the loops. A test should start a process that prints several lines to both streams and exits at once, then assert that every line appears in StandardOut and StandardErr in order.